When I choose File > Exit after editing contacts, the program does not fully end. The main window closes, but the process keeps running in the background. Contacts saved just before exiting may also never reach the database. Exiting should write every contact save that is still pending and then actually end the process. Without that, users lose contacts they believe are saved, and a leftover process can block the next start or keep the database busy.

Closing the contacts window does not write contacts directly. It queues their save on the ThreadManager's worker thread. Program's Main only has a finally block that disposes DBDriver.Instance and closes the Log. Nothing there waits for that worker or stops it. So if File > Exit comes right after a contacts save, the database can be disposed while the save is still queued. The worker thread then keeps running and holds the process alive after the last form has gone.

The fix belongs in that same finally block, before the database is disposed. First ThreadManager.WaitUntilEmpty() lets the queued saves finish while the connection is still open. Then ThreadManager.Dispose() ends the worker so the process can exit. The order matters. Disposing the driver first would lose the very saves this is meant to protect. Stopping the worker without draining it would drop them too. I could have made the worker a background thread, but that only makes the process exit. It would still lose the pending writes, so draining is what actually fixes the data loss. I still need to check that Dispose lets the worker end and that nothing queues more work after the drain.

The test runs the real Main with a timer. The timer waits for a fresh visible MainForm, adds a contact with a unique email, shows and closes the ContactsApp so the save goes through the worker, and then clicks FileExit. The test reads the private worker field by reflection and asserts it joins within 5000 ms. It also asserts that exactly one Contact row with that email exists. Because Main closes the database, the finally block reconnects it through TurboDBDriver's non-public Connect so the later tests still work.